Right-clicking an object on the slide canvas selects it, and that selection makes the Format panel open on its own while the context menu is still up. The panel appears behind the menu and shifts the layout during a single action. While a context menu is open, selection should not open Format. Normal behaviour should come back when the menu closes. It should also come back on its own after a while if the close never arrives, so the panes never stay stuck.

Today `OpensFormatOnSelection` checks four things: that we are in Slides mode, that Format is not already the side panel, that it was not dismissed, and that an object is still selected. Nothing covers "the user is in the middle of a context-menu action", so the selection made by a right-click opens Format at once. The canvas menu code already calls `Panes.BeginCompoundEdit(ActivityPauseReason.UserInitiated, restoreAfter: 30s)` on Opening and `EndCompoundEdit` on Closed. The pane view model needs to honour those calls. `ActivityPauseReason` also has to exist as an enum with `UserInitiated`.

I keep a single `_pausedUntil` deadline from the injected `_time`, not a bool plus a timer. Begin sets it to now plus `restoreAfter`, End resets it to `DateTimeOffset.MinValue`, and the property requires `now >= _pausedUntil`. The self-restore then falls out of the comparison with no timer to cancel or dispose. The reason is accepted but not stored yet.

There are a few edge cases. A second Begin just moves the deadline, and any End clears it, so pauses do not nest. At exactly the deadline, opening is allowed again. The property does not raise change notification when the deadline passes, so callers have to read it at selection time. Tests with a fake time provider should check four things: the property is false after Begin, true after End, true once time reaches the deadline, and the existing conditions still block opening during and after a pause.